The Oracle database picker control no longer builds against the reworked database layer. `Administrative` is now a static class rather than a namespace, and the `Defaultdbcreatorerr` members have new names. The Oracle creator probably now reports the default language as a `Language` value rather than a string. The connection helpers and `eDBtestResult` are also reached differently. The MySQL and file-based pickers are being brought in line, and the Oracle one has to follow. The goal is for it to compile and behave exactly as before when listing, creating, selecting and testing Oracle schemas.

This Oracle subclass of `dbSelect` still uses the old shape of the database API. It imports `AlleVia.SMAP.Base.DB.Administrative` as a namespace. It compares results against `Defaultdbcreatorerr.NoERR` and reports a failed create with `Defaultdbcreatorerr.RawQueryErr`. It calls `DBInfo.UseNewDBInfo()` and `DBInfo.TestConn()`, and it declares `TestDB` as returning `DBInfo.eDBtestResult`. The three `FillLangs` variants keep the default language from `GetDefaultLangORA` in a `string`. The new base `dbSelect` and the MySQL picker both use `using static AlleVia.SMAP.Base.DB.Administrative`, so `Administrative` is now a type whose nested members are used without qualification. None of the old spellings resolve against that.

The sibling files show the target names. The MySQL picker compares against `Defaultdbcreatorerr.noerror` and reports a failed create with `Defaultdbcreatorerr.cannotcreatesmapdb`. It uses plain `eDBtestResult` as the `TestDB` return type, and the file-based picker calls `UseNewDBInfo()` and `TestConn()` bare. The success check is a straight rename, so `NoERR` becomes `noerror`. For the create failure, the Oracle code used `RawQueryErr` where MySQL used a create-error member. Both now mean "could not create the catalogue database", so I use `cannotcreatesmapdb` in both places. That keeps the error text shown by `SetErrGrid` the same across database types.

For the language, I change the local `defaultLanguage` to `AlleVia.Common.Language` in all three fill methods. That fits if `GetDefaultLangORA` now returns that type. I need to confirm its signature before relying on it, and also check that whatever consumes `defaultLanguage` after the call accepts a `Language`. I write out the full `AlleVia.Common.Language` name because this file does not import `AlleVia.Common`. Adding that import alongside the static import of `Administrative` already works in the base `dbSelect` and the MySQL picker. Adding a `using AlleVia.Common` for one local felt like more surface than needed.

I considered keeping `DBInfo.`-qualified calls. But `UseNewDBInfo` and `TestConn` appear to be members reached through the static import, since the other pickers call them bare. So unqualified calls follow the established pattern rather than guessing at another path. `DBInfo.Server`, `DBInfo.DBName` and `DBInfo.SetNewDBInfo` stay as they are, because they still resolve in the MySQL and file pickers. The `TestDB` override has to match the base signature exactly, or it will not override. That means plain `eDBtestResult`.

Nothing about control flow changes. Creating a schema still calls `CreateDB`, then rereads the list with `GetDBList` and judges success by whether that reread returns `noerror`. Deleting still checks the list first. The tablespace is still threaded through `OraSmapTableSpace` by `ref` locals. The connection is still reset only when the server or database name differs, and otherwise just tested. Other files referencing the old enum names, the old namespace or `DBInfo.eDBtestResult` will need the same treatment. I should search the project for `NoERR`, `RawQueryErr` and `DBCE_` before calling this done.

A test should check the behaviour the renames must preserve. When `GetDBList` succeeds after a create, the picker should select the new `xsmp95_`-prefixed schema and raise `DatabaseChanged`. When it fails, the grid should show the `cannotcreatesmapdb` error and the method should return false. `TestDB` should pass through whatever `eDBtestResult` the Oracle creator reports. The default language put into the list should be the one the server reports, compared as a `Language` value. These need an Oracle server, so they probably belong next to the existing MySQL-backed tests, and the basic check is that the project compiles.